The search views refer to filter types by their own names: Campo, CampoFecha, CampoTags and the various Select2Multiple… names. The filter-type enum in the Login entities only knows its original names, so those references don't resolve. The enum needs to accept the view names as well. Each one must map to the same underlying value as the type it means, so stored values and existing comparisons keep working.

The enum in the Login entities namespace defines filter types like Texto, FechaRango, TextoMultiple (20), Aduanas, EstadoDeclaracion and Despachantes. The search views use different names for the same concepts. Campo is Texto, CampoFecha is FechaRango, CampoTags is TextoMultiple, Select2MultiplePaises is PaisRensatix, Select2MultipleTransportes is MedioTransporte, and so on. I won't add new distinct values, which would split one concept into two numbers and break persisted data and switches. I'll add aliases assigned to the existing members, the same approach being taken for the ambiente, SQL type and plantilla enums. Because TextoMultiple was the last member without a trailing comma, it needs one now.

The edge case is that aliases share values. Enum.ToString and Enum.Parse round-trips will therefore return whichever name the runtime picks, so any code that serializes the name instead of the number probably needs a look. A switch with case labels for both a name and its alias won't compile, so callers should use only one of them. A test should assert that each alias equals its target, for example CampoTags == TextoMultiple == 20, and that casting the stored integers still yields the expected members.